When the 2D line work exports the drawing's JSON, the hang results on the lot lines do not come back intact when the file is read again. The dangling node a hang was measured from is a full node graph, and it should round-trip so that the review's hang fixes still have the naked end's position to work with.

The DTO carries NakedNode as a NodeWrapper. Today Newtonsoft serializes it like any other public property, so the whole node, including its edges and whatever they point back to, goes into the drawing's JSON. That probably makes the export heavy or circular, and it rebuilds poorly on read. All the hang fixes need from that node is where it sits. So I keep NakedNode out of the JSON with JsonIgnore. In its place the JSON gets a private NakedNodePosition marked JsonProperty. Its getter returns NakedNode?.OriginalPosition, and its setter rebuilds a NodeWrapper from the point, with no edges, or sets null. I keep the member private so callers go on using NakedNode. A DTO with no naked node writes a null position and reads back null.

For the test, I build an underhang and a far overhang on one right of way. Then I export the saved results through GradingFeatureLineFilesOperations and read them back. The read-back should keep each line's hang, with its type and the handle of the line it was tested against, along with a naked node at the saved position. The NodeErrorHandler change that applies the priority rules per edge goes along with this, so the far overhang no longer takes the underhang's place.